Double-clicking a report on the home page (for example the budget status or budget total reports) opens a report window with nothing in it. The report should show the rows its menu event's stored query returns, so users can actually read their budget figures.

Today ShowForm only creates the form by its full name, sets the event code as its Tag and puts it inside the main window. The report form has no way to learn which query it should run. Each report's SQL sits in tbsysmenusub.REPSQL, keyed by EVENT, and ufrmRepOne is going to read its query from pubStrTmp2 when it is shown. So ShowForm has to look up REPSQL for the event and place it there. I pass Val(eventCode) as an OleDb parameter rather than building the SQL string myself. When REPSQL is empty, as it is for ordinary forms and the blank code used for the home page, I leave both globals alone.

The globals are shared, so I save the old pubStrTmp2 into pubStrTmp1. The report puts it back after it fills its grid. This keeps callers that use pubStrTmp2 working, provided only one report is opening at a time. Tests should double-click rows 250040 and 250050 and check the figures in the merged grid.